On Xerox devices that report A4 scan OIDs, such as a WorkCentre 4250 with a fax unit, the scanner send-job count is filed as a second fax-pages counter. Fax pages and scan jobs get mixed up. Each count should appear once under its own type.

Inside the block guarded by strXeroxA4ScanOID or strXeroxA4ScanOID2 being non-empty, the code builds Ctr_TotalJobs with CounterType.TotalFaxPages. It then sums the ".20.13" readings for those OIDs, plus the fixed sub-units 138, 139 and 104 unless discovery already found them. The old comment admits that this produces a second TotalFaxPages entry after the real fax counter. A reader that looks up TotalFaxPages can get either value, and TotalJobs is never filled. These readings are scanner send jobs, so the fix is to construct the counter as CounterType.TotalJobs and rewrite the comment to match. The summing logic and the sub-unit handling stay as they are. I could instead drop the second counter, but that would lose a real count.

The test should pin a WorkCentre 4250 with a fax unit (simulated at 127.0.17.3) reporting TotalFaxPages as 42 and TotalJobs as 10. It sits in the theory that checks each Xerox counter is filed once under its own type. I should probably also check that no other Xerox reader already expects a TotalFaxPages value that came from these scan readings.